The character loading code in DataManager compares `equip_flag` against a bare `1` in two places. The meaning of that value is unclear to readers and can drift from the project's defined equip-flag values. Both checks should state in readable terms that the character is equippable.

Two places decide behaviour from `character.equip_flag`. One is a loop that breaks when the flag is not 1. Per its comment, the flag never changes between iterations, so the break either skips the whole loop or never fires. The other is the condition that loads the Emotion asset through `LoadCharacterEmotionInfo` only for equippable characters. Both use the literal `1`. The project probably already has an equip-flag enum under `Define.Character`. I'll compare against `(int)Define.Character.EQUIP_FLAG.ON` so the intent reads directly and stays tied to one definition.

I'm keeping the int cast rather than retyping `equip_flag`. Retyping would ripple into data parsing and other consumers, which is more than this cleanup needs. Behaviour stays the same only if `ON` really equals 1, so I still need to confirm the enum's value. I also need to check whether other files compare `equip_flag` to raw numbers. A test should pin down that an equippable character loads its Emotion asset and a non-equippable one does not.